The fast-ignition step minimum and maximum getters report only 16 bits, so any bound above 65535 comes back truncated, even though the output parameter is a uint. A value written as 32 bits should read back intact, matching the other fast-ignition reads that decode four bytes.

Right now the step minimum and maximum getters in this device class run the command and then decode the reply with BitConverter.ToUInt16 at offset 0. The result is widened into a uint, so the top 16 bits are always zero. The existing comments even call this out: the other fast-ignition reads under subcommand 76 decode four bytes, and these two are the exception. Any bound over 65535 is silently cut to its low word. The fix is to decode with ToUInt32 from the same offset. I also drop the comments that describe the 16-bit limit.

Changing the declared type to ushort would also remove the mismatch, but that narrows the public signature. It would still lose the data the device can send. The same ToUInt16 decode of the step bounds exists in the sibling device classes, so they get the same fix. ToUInt32 needs at least four bytes in ReceivedData, so I still need to check that these replies are that long. A test should feed a reply like 0x00012345 and check that both getters return the full value, not 0x2345.